When the folder path isn't being shown, the folder text for a conversation lists each other folder by its raw internal name. That can differ from the name users see in the folder list, which is confusing. It should show the same name users see in the folder tree.

GetFolderTextConversation gathers the distinct folders of the conversation's mail items, skipping null ones and the current folder. It joins them with commas, using DisplayPath when displayPath is true and Name otherwise. Name is the folder's underlying name, not necessarily what the UI renders. Well-known folders may be localized or renamed for display, so Name can show an unexpected label. The path branch already uses a display-oriented property, so the name branch should use DisplayName for consistency. I'll also update the doc comment to say it is the name shown.

DisplayName probably lives on Folder among the other files being changed, so I need to check that it exists and falls back to Name when no special display name applies. Other callers that show a folder's name by Name may need the same switch.

A test should build a conversation with mails in a folder whose DisplayName differs from Name and assert the non-path output uses DisplayName. It should also check that the current folder and duplicates are still excluded.